In the revival cell, the Alchemist conqueror's ability text shows up like any generic type. Its ability value is truncated to an integer, and no evolution bonus is displayed. Alchemist should show its current-level ability plus the evolution multiplier, so players can see the real effect of evolving it.

Right now the switch over `mType` that builds the ability string has a special case for Paladin and then a `default` branch. Alchemist lands in `default`, which formats the text with `(int)DM.GetConquerorUIAbility(mType, mData.nConquerorNowLevel)`. That cast drops any fractional part, and the branch never shows the evolution level. The Paladin case takes its evolution value from a `CommonHeader` table. For Alchemist I'd rather ask `DM.GetConquerorEvolutionAbility(mType, mData.nConquerorEvolutionLevel)`, so the numbers come from the same data source as the UI ability and a new hard-coded array isn't needed.

So I'm adding an Alchemist case. It keeps the white-colored ability text but passes the uncast value to `string.Format`, then appends the multiplier in the orange `[f7410d]` color as "(xN)". It closes the color tags the same way the other branches do. A test should check that an Alchemist at evolution level 0 still renders sensibly. It should also check that non-integer abilities keep their decimals, and that the tag nesting stays balanced.